Across the MusicApp pages, several types are still written out with their full namespaces inline, such as the bitmap image type and the media playback state. Simple names should be used consistently. That makes the page code shorter and easier to read, and it keeps the pages uniform with one another.

This page builds the control bar cover with a fully qualified Windows.UI.Xaml.Media.Imaging.BitmapImage. FullScreenPlayButton_Click compares the session state against Windows.Media.Playback.MediaPlaybackState.Playing, also written out in full. The other pages are getting the same tidy-up. Debug.WriteLine, MediaPlayer and CoreDispatcherPriority lose their prefixes there. So this file should follow and use the short names BitmapImage and MediaPlaybackState. Behaviour does not change, because only the spelling of the type names moves. The play/pause toggle and the cover loading stay exactly as they are.

The short names only compile if this file imports Windows.UI.Xaml.Media.Imaging and Windows.Media.Playback. I still need to check the file's using list and add either import if it is missing. I should also check for ambiguity. MediaPlaybackState and BitmapImage could clash if another imported namespace has a type of the same name, and that is worth a build to confirm. No new test is needed. A successful build, plus a quick check that play/pause and cover art still work, covers it.